The WebSession class only keeps the last response as text in Html. That corrupts binary downloads such as images, PDFs or zip files. Callers need the raw bytes of the last response so they can save or inspect a download exactly as the server sent it.

Today every request passes through Store, which records Url, sets the Referrer header to the request URI, and reads the content with ReadAsStringAsync into Html. That string decoding is lossy for anything that isn't text, so a file fetched through the session cannot be written back out intact. I want a byte-array property next to Html, filled in the same place, so every path that goes through Store (Get and whatever else calls it) picks it up without changes to the callers.

I'll read the content a second time with ReadAsByteArrayAsync right after the string read. HttpContent normally buffers, so reading twice should return the same data, but I should confirm that for the content types involved. I'm keeping Html as the return value so existing callers behave as before. A test should fetch a known binary resource, containing bytes that aren't valid text, and check that Body matches it byte for byte. It should also check that Html is still populated for an ordinary page.